When I open a spread for an instrument from the grid a second time, the program does not reuse the spread it already built. It creates a new node and window every time, so duplicates pile up in the state tree. Reopening the same spread (same instrument, same interval or "today" choice) should bring back the existing one, with its data intact, and never leave two views showing it.

Right now the handler walks instr.Nodes under the spread root and compares each sp.Name with secCode before viewName is even worked out. Spread nodes are created with viewName as their name, such as secCode + " сегодня" for OptionsSpread.Day or the interval form. So the lookup probably never matches, and each double-click falls through to building a fresh SystemStateNode. The fix is to compute viewName first and match on it. That also tells a day spread apart from an interval spread of the same security, which matching on secCode alone could not do.

Simply calling AddView on the found node is not enough. If its view is still open, a second view would share the node's data, and that shared data gets emptied. So I close the existing view with MainContainer.DelControl(sp.Id) first, then AddView. I still need to check that DelControl does nothing harmful when no view with that id is open. One edge case: if type is neither Interval nor Day, viewName stays empty and the lookup should find nothing. A test should open the same spread twice and check that there is one node and one view, and that its data is still loaded.